The S7-400 digital input address space comes out wrong. A module with 16 digital inputs should need 2 bytes, one bit per channel. Today the count is multiplied by a null bit value, so the result does not reflect the channel count. Address-space limits must be right for selection to be reliable.

The digital address-space calculations multiply the module's DigitalInputCount or DigitalOutputCount by ValueWithUnit.CreateNull(Unit.Bit) and then take Ceiling. A null unit value probably does not act as one bit, so the product does not scale with the channel count. The existing comment in the IoSystems code even says the result depends on how the value type multiplies a count by a unit. I plan to multiply by ValueWithUnit.Create("1", Unit.Bit) so that 16 inputs give 16 bit. I prefer this over changing how multiplication treats null values, because other callers may rely on that behaviour.

The same expression appears in the controller's input and output methods and in both packed methods in IoSystems, so I fix all four together and update the comment. For a test, I want S7_400 with the S7300Di module to give Limits.AdressSpaceIn.Current equal to 2 when converted to Unit.Byte. That covers both the one-bit-per-channel scaling and the conversion from bits to bytes.